Some local names in the main window code say less than they should, and one says the wrong thing. In the preset drop-down enable logic, a flag named as if it tracks modified parameters really tracks whether multipage output is on while a set or task document is open. In the page-load path, the one-shot handler has a generic name that hides what it does. The tray text assignment also goes through a needless temporary. Tidy these so the code reads truthfully, with no change in behaviour.

In PresetDownEnabled the local isParamModified starts false. When BusinessEngine.IsInstanceReady is true, it takes ActionPanelHandler.MultiPageFile.Value and is then ANDed with whether SetHandler.IsOpen or TaskEngine.IsDocumentOpen holds. PresetDropDownMenu.Enabled is set to that flag being false. Nothing here checks whether parameters were modified. The comment already says the drop-down is disabled while multipage output is active and a set or task document is open. The name therefore gives a wrong reason for disabling the menu, and someone reading quickly could wire it to real modified-state logic by mistake. I'll rename it multipageDocumentOpen so the name, the comment and the condition agree. The computation and the final comparison stay exactly as they are.

In the page-load method, a StateChangeHandler called eventInstance is declared null and then assigned a lambda. The lambda unsubscribes itself from StateMachine.NotifyExitImportingFile and calls MultipageController.LoadPresetForNewPage with MainProvider.Presets and pageInfo. The name must stay a declared local, not an inline lambda, because the handler needs a reference to itself in order to detach. So I keep the null-then-assign pattern and only rename it to loadPagePreset. All three uses have to change together: the declaration, the -= inside the lambda and the += before PageCurrent is set. If one is missed, the code fails to compile. The ordering stays as it is, with += before PageCurrent and QueueEvent. The existing comments explain why that order matters, and the rename does not touch it.

The tray icon branch stores info.Product.Trim() in a local named text and then assigns it to TrayNotifyIcon.Text. Assigning the trimmed value directly behaves the same and drops a variable that carries no meaning.

Each of these changes is local to its method, and no other file refers to these names, so nothing else needs updating. A test should confirm that behaviour has not shifted. The preset drop-down should be disabled only when the engine is ready, multipage output is on, and either a set or a task document is open. It should stay enabled otherwise, including when the engine is not ready. After the import finishes, the page preset should be applied exactly once, and the handler should be detached afterwards. The tray text should be the product string with surrounding whitespace trimmed.